The scratch pad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every NY screen that opens the scratch pad still refers to the old name, so the build breaks until each call site uses the new name. Behaviour must stay the same.

Right now this screen splits the tag, pulls out rowId, primKeyName, tableName, fieldName and stateCode, and builds a DesktopFunctions.frmZentaNexScratchPad with "ny" plus those five values. It then shows it modally and checks gblnNeedToCallCalculation. The class is taking the new name jalriFenStateScratchPad. Any file still naming frmZentaNexScratchPad will stop compiling. The only sensible fix is to rename the type at each construction site and keep the DesktopFunctions qualifier. The argument order, ShowDialog and the flag check stay exactly as they are. An alias or a leftover subclass under the old name would only hide the rename, so I won't add one.

Many other NY screens need the same edit. Some use the NorsaVo.TalviRel qualifier and some use the bare name. I'll search the whole solution for any remaining frmZentaNexScratchPad references. A local variable in one screen reuses that name as an identifier, and that can stay because it's only a variable. A useful check is that each screen still opens the dialog and still recalculates only when gblnNeedToCallCalculation is set.